Clearing measurements from a viewer canvas is unreliable. When one of the viewer's own Grid controls sits right after the first child, measurement shapes drawn after it stay on screen. Clearing should remove every non-Grid child after the first and leave the Grids alone, wherever they sit.

Right now Clear removes canvas.Children[1] and calls itself again, one child per call. In this class the recursive call only runs after a removal, so the first time index 1 holds a Grid, the method stops and every shape after that Grid survives. Several other measurement classes have the same Clear but call Clear(canvas) even when index 1 is a Grid. Since nothing changes between calls, that probably recurses until the stack overflows. Recursing once per child is also needlessly deep on a busy canvas.

I'll replace the recursion with a loop that runs from the last index down to 1. It removes any child that isn't a Grid and never touches index 0. Going backwards means a removal never shifts a child that hasn't been checked yet. The same loop goes into every override so they all behave alike. A test should build a canvas with child 0, a Grid at 1 and shapes after it. Only the shapes should go. It should also check a Grid placed in the middle, a non-Grid at index 0 staying, and canvases with zero or one child.